The helper that sends an order and returns its number, client reference and lenses describes each lens in its own ad-hoc format (ZOJO, JER_EDI_INET, sign and sphere). Expectations built from it disagree with how the other order descriptions in these tests show lenses. The lenses should be described the same way everywhere.

Right now the function builds its result by hand. It fills in the organisation data, asserts that EnviarPedido returns enumOK, and then returns VBELN and CABIN.REF_CLIENT followed by one string per entry in listOJOIN. Each string joins ZOJO, JER_EDI_INET, SIGNO_ESF and ESFERA. That is a second, narrower lens format next to Ver, which already turns an order into lines. If the two drift apart, tests that compare these results with Ver's output, or with each other, get confusing. I keep the two leading values as they are. For the lenses I reuse Ver's lines and drop what comes before them, so there is a single format.

Ver appears to emit a header line and a frame line before the lens lines, so I skip two. This holds only if Ver always writes exactly those two lines first. I still need to check whether it does when an order has no frame, or when the header spans more lines; if not, a lens would be dropped or a non-lens line kept. Any expected arrays that still use the old format must be updated to Ver's lens text. A test should confirm that, after the two leading values, the result matches Ver's lens lines one for one.